This envelope data provider in the signing area uses short names: General for the date helpers, Convert for number conversion, and UserInformation as a declared type. Because of that, it depends on which names happen to be visible from Model.Providers.Database.Signing and its imports. When another project adds a type or namespace with one of these names, these references stop resolving to the intended members. I want the provider to always bind to the Fundamentals General helpers, System.Convert and the Fundamentals user information type, with no change in behaviour. That includes date filtering, deleted-count handling and creator names.

Today the envelope provider relies on name lookup from inside Model.Providers.Database.Signing. The row-mapping methods call General.IsCorrectDBDate on Created, CompletedEnvelopeExpireDate, SignExpireDate and StatusDateTime. They only assign a date when it passes that check, so the envelope keeps its default otherwise. The period search binds its four date parameters through General.CorrectDateToDBDate. The delete path reads @CountDeleted with Convert.ToInt32 after a DBNull check. Several mappers declare usrInfo As UserInformation before filling CreatedByName. All of these are bare identifiers, and VB resolves them by walking the enclosing namespaces and then the imports.

That walk is the weak point. If a namespace or type called General, Convert or Users becomes visible closer to this code, the bare name binds to it instead of the intended member. That could come from this project, an enclosing namespace like Model.Providers.Database, or a referenced assembly. In VB this can happen silently or as an ambiguity error. The related providers have the same shape. The digital post shipment search uses General.CorrectDateToDBDate, the log entry loader uses Convert and Users.UserInformation, and the performance test provider uses General.RndRange and Convert. So this is a project-wide naming problem, not a bug local to envelopes.

My fix is to spell out the full path at each site. General becomes GartaNia.Fundamentals.General, Convert becomes System.Convert, and the declared type becomes GartaNia.Fundamentals.Model.Users.UserInformation. An Imports alias at the top of the file would be shorter. However, it adds yet another name into the same lookup space, and it can itself collide later. Partial qualification such as the Fundamentals.Model prefix used in the performance test provider still depends on the enclosing namespace chain, so it does not remove the dependency either. A path rooted at GartaNia reads plainly and does not change meaning when imports move. For the user lookups I only qualify the declared type and leave the UserInformation.LoadById call as it is. I still need to confirm that the call side resolves to the same type and does not need the same treatment. Label.GetLabel stays untouched for now, but it is the same kind of short name and probably deserves a look.

Behaviour must not move at all. The DBNull guard on @CountDeleted still leaves countDeleted at 0 when the procedure never assigns it. Each date column still follows the rule that a failed IsCorrectDBDate check leaves the default. SigningOrder and Status are still cast from the row. The @CreatedByUserIdList parameter keeps its size of 500, so longer lists are still truncated by SqlClient exactly as before. A CreatedBy of zero or less still skips the lookup, and a missing user still gets the "@DeletedUser" label. I am only changing which symbol each name binds to, never the arguments or the conditions.

Other places need the same edit, or the problem just moves. That means the digital post shipment provider's date parameters, its User.LoadById and SystemAlert references, and the log entry provider's Convert and UserInformation calls. It also means the performance test provider's RndRange, Convert and UserInformation uses. Any other provider under Model.Providers.Database that leans on these short names probably needs the same check.

For tests, the main proof is that the solution compiles with no ambiguity in these files. Beyond that, mapping tests should pin the unchanged behaviour. A row with a placeholder date must leave the envelope's default in place, and a valid date must be copied. A procedure that leaves @CountDeleted null must yield 0. A creator id that no longer exists must produce the deleted-user label. A period search should bind the corrected dates to all four DateTime parameters.